The INA request factory classes, such as InaReqFactoryMemberSort, refer to runtime types through a `pritatix` namespace: `pritatix.lang.Enum`, `pritatix.util.List`, `pritatix.util.Iterator` and `pritatix.lang.System2`. Their signature metadata and the rest of the code base expect the IKVM `java.*` runtime types. Sibling classes such as InaReqFactoryDimensions, InaBatchRequest and MokuAccessMode reference the same runtime and are moving to `java.*` too. These classes should extend and use the `java.lang` and `java.util` types so they compile and interoperate against one consistent runtime. Behaviour should stay exactly as it is.

InaReqFactoryMemberSort extends `pritatix.lang.Enum`. Its `newJson` takes a `pritatix.util.List` and walks it with a `pritatix.util.Iterator`. `values()` copies the shared array through `pritatix.lang.System2.arraycopy`. `valueOf` delegates to `pritatix.lang.Enum.valueOf`. The untyped `newJson(object)` bridge casts to `pritatix.util.List`. It is unclear what `pritatix` is. Everything around it speaks `java.*`: the `ikvm.runtime.Util.getClassFromTypeHandle` call and the IKVM attributes with `Ljava/util/List` signatures in the sibling classes. Callers holding `java.util.List` instances, and the `IInaReqTemplateArray` contract, probably expect the `java` types. So the class is bound to the wrong runtime namespace.

The fix is a straight namespace swap to `java.lang.Enum`, `java.util.List`, `java.util.Iterator` and `java.lang.System2`, with no logic changes. I could add a `using` alias instead, as MokuAccessMode's `using pritatix;` hints. But fully qualified `java.*` names match how the sibling files are being rewritten, and they keep each reference clear.

The bridge method `newJson(object)` matters most. Its cast has to match the typed overload's parameter, or calls through the interface fail at runtime. The `(string) valueOf` path must still resolve through `java.lang.Enum.valueOf` with the same class handle. The same swap has to go through InaReqFactoryDimensions, including its HashMap, Collections.emptyMap and Integer uses, plus InaBatchRequest, MokuAccessMode and the other factories. A leftover `pritatix` reference would leave mixed base types, so I should search the whole project.

Tests should pin down a few things. `newJson` on a `java.util.List` of sortings should produce the same array as before. Passing that list through the `object` overload should give the same result. `values()` should return an independent copy each time. `valueOf("INSTANCE")` should return the singleton.